Switching between the two home scenes misbehaves. A player in the Good home scene is sent back to the Money home scene even when special_home is on. The Good-to-Money switch should only happen when special_home is off, so players are not bounced out of the home they are supposed to get.

Right now the method only moves between MoneyUserScene and GoodUserScene. If special_home is true and the player is in MoneyUserScene, it logs "GoodUserScene" and loads GoodUserScene. The else-if branch checks only that the current scene is GoodUserScene, so with special_home on, a player already in the Good scene gets logged and loaded back to MoneyUserScene. If this runs again after a relogin, it can flip the player between scenes or put them in the wrong home. The comment even says "whatever its value", which is the wrong rule.

The smallest fix is to require !special_home in the second branch and fix the comment. That makes the two directions mirror each other, and a player already in the right scene stays put. I could rebuild it around a single target scene, but the explicit pair of guards keeps the logging calls as they are. Tests should cover all four cases: each of the two scenes, with special_home on and off. Only Money with special_home on and Good with it off should trigger a load.